Saving work item long texts can write values into the wrong database rows. The update copies each incoming row onto whichever row sits at the same position in the freshly loaded table. It should not assume both tables are in the same order. Each incoming row should update the stored row that has the same identity. If no such row exists, the save should fail loudly instead of corrupting another record.

Right now the method fills `ds` with the "WorkItemLongTexts" table and then, for each row index `r` in `dtWorkItemLongTexts`, writes every column into `ds.Tables["WorkItemLongTexts"].Rows[r]`. That silently assumes the filled table holds the same rows in the same order as the source. A different result order, a different set of rows, or a shorter table means we either overwrite an unrelated record or hit an index exception. The row identity for long texts is the combination of AddedDate, FldID and ID. So I'll set those three as the primary key on the filled table and use `Rows.Find` with values read from the source row.

I'm matching on an explicit key instead of re-sorting both tables, because sorting still breaks when the row sets differ. If `Find` returns null I throw `InvalidOperationException` rather than skip the row, so missing data surfaces instead of being dropped quietly. Setting the primary key will throw if the filled data has duplicate key triples, which I should confirm can't happen. The source table must also contain all three key columns.

A test should load target rows in a different order from the source and check that each row's values land on the matching key. A second test should check that a source row with no match raises the exception.